Form CRS delivery requests from non-IAS advisors go out tagged with the "NortaLin" configuration. They should carry "BrokersIFS" instead, so that those clients get the correct Form CRS. IAS advisors should keep getting "Integrity".

GetFormCrsConfigurationAsync picks the configuration name for a Form CRS delivery. It asks rolesService.IsUserInIasAdvisorRoleAsync whether the current user is an IAS advisor. If so it returns "Integrity", and otherwise it returns "NortaLin". The fallback branch is simply the wrong name now, so the fix is to return "BrokersIFS" there. I'm keeping this a literal swap. Moving it into a constant or config setting would be a bigger change than this needs. The doc comment above the method names the configurations, so it has to change too, or it will lie.

The IAS branch stays as it is. I should probably search the codebase for other "NortaLin" literals that could send the old value through another path. A test should sign in as a non-IAS advisor and send a Form CRS request through the compliance menu dialog. It should then check that the recorded request holds the advisor, the email and "BrokersIFS" as the configuration. The same flow can also check that a malformed address keeps Send disabled.